When a virtual table cell's indicator is replaced, the cell always unsubscribes the old indicator, even if it never subscribed to it. That can release a subscription the cell does not hold and unbalance the indicator's subscription count. Replacing an indicator should only release subscriptions the cell actually holds.

The setter for the cell's indicator data unsubscribes the old value before swapping it. If the old value is a condition it calls Condition.UnsubscribeFromValue(), and if it is a non-empty output it calls Output.UnsubscribeFromValue(). It does this every time, no matter whether UpdateSubscription ever subscribed it. The cell already tracks its state in _isCurrentlySubscribed, and UpdateSubscription probably uses that flag to decide whether to subscribe. So a cell that is not subscribed, for example one that is hidden or not yet shown, still sends an unsubscribe. That probably drives the shared subscription count below what the other cells expect.

I'll guard both branches with _isCurrentlySubscribed and then reset the flag to false before assigning the new value. That way UpdateSubscription starts clean and subscribes the new indicator if it should. I'm keeping the existing branch structure rather than moving it into a helper, so the change stays small. A test should check three things. Replacing the indicator on a cell that never subscribed must not call UnsubscribeFromValue. Replacing it on a cell that is subscribed must call it exactly once. After replacement, the new indicator must be subscribed according to UpdateSubscription's rules.